Tidy up PdsOutingInformation. The constructor and the time-zone conversion branch of the creation-time code each store a value in a local variable and then use it right away, which adds noise. Inline those temporaries so the code is shorter, with no change in behaviour.

In the constructor, PdsOutingInformation reads DateTime.Now into a local t and passes it straight to SetCreationTime with false. Further down, in the branch that converts through timeZone, the result of timeZone.ToLocalTime(creationTime) goes into localCreationTime and then into m_outingCreationTime. Neither local is used again, and neither name tells the reader more than the call it holds. Passing DateTime.Now directly and assigning the ToLocalTime result straight to the field reads more cleanly.

DateTime.Now is still read once per constructor call, and ToLocalTime is still called once with the same argument, so behaviour is unchanged. The comment about TimeZone.ToLocalTime treating an Unspecified Kind as UTC still describes the conversion, so it stays where it is, and the else branch is untouched. No callers or other files need to change. No new test is needed, though existing tests should still show that a new instance gets a creation time close to now and that the time-zone branch sets m_outingCreationTime to the local time.